In the prison cells level, accepting Joymanda's quest to find the key gives the player no cue about where to look. The party is standing right where the quest is handed out, and nothing happens. Once the party accepts FindTheKey and is still standing in that spot, it should say its key-missing hint a single time: "The key must be in one of these cells." It should say nothing while the quest is only offered, and the hint should not repeat.

The level builder sets up the PrisonCells puzzles, mini puzzles and quest giver, but it puts no hint volume anywhere. A trigger volume with a QuestTriggerBark would normally fire only on entry. The party spawns near Joymanda and stays there while talking, so that volume would fire once before the quest is accepted and never again. My plan is a box trigger named KeyHint at (3, 0, 3), around the spawn point, on layer 2 (Ignore Raycast) like the other trigger volumes. I wire it the way the inspector would: ColliderEvent with triggerForPlayerOnly calls bark.TriggerBark on TriggerEnter. The bark uses HintType.ItemMissing, questName "FindTheKey", valid state Active, and the variable "KeyHintPlayed" so it plays only once.

I also add a QuestTriggerUpdate. From what I understand of it, it re-fires the volume's ColliderEvent for anyone already inside whenever a quest changes, so accepting the quest re-triggers the bark without the party leaving and re-entering. I need to confirm that the bark actually sets KeyHintPlayed after it plays, or later quest updates could bark again. The test should wait for the quest to reach Offered, wait a little, and check the HintActor bark text is still empty. Then it answers "I will find it.", waits for the bark text, asserts the exact line, checks KeyHintPlayed is true, and checks that no exceptions were logged.